When a passenger's arrival pickup time is entered, the booking sometimes lands on the wrong day. A pickup entered after the landing time gets moved to the day before the flight lands. Pickups must always fall at or after landing, including pickups just past midnight.

Right now the code builds `arrivalTime` from the date of `flightEndDate` plus the entered `uxArrivalTime`. When that is later than the landing time, it moves the pickup back a day. That copies the departure logic, where a pickup has to come before takeoff, but an arrival pickup comes after landing. The result is that an ordinary case, landing at 06:00 on the 11th with 07:00 entered, becomes 07:00 on the 10th. That is before the plane lands. The case that really needs adjusting is a late landing with a pickup after midnight, and it is left uncorrected.

I will reverse the rule instead of removing it. When `arrivalTime` is earlier than `flightEndDate`, the pickup moves forward one day. Otherwise it stays on the landing date. I will also update the comment to match, using the example of landing at 23:30 on the 10th with 00:30 entered, which should give 00:30 on the 11th. A time exactly equal to landing is not earlier, so it goes to the existing else branch. Tests should cover that midnight rollover, a same-day pickup after landing staying on the same date, and the equal-time case.